The reader document control has fields whose names don't match what they do. GapSetButton is captioned "Perspective" and starts the perspective tool. GapClearButton is captioned "Roll" and starts the roll tool. virtualButton is the "Open image..." button in the virtual-reader group. Anyone reading the layout code, or a test that looks up these controls by name, has to translate each name to its real purpose, and that is easy to get wrong. The field names should say what each control is. The captions, placement, visibility and behaviour seen by users should not change.

Right now the layout method creates two hidden buttons in the top panel. They sit at x 320 and 420, captioned "Perspective" and "Roll". Their click handlers call StartPerspectiveTool and StartRollTool. The method also creates a button docked to the bottom of virtualOptionsGroup, captioned "Open image...", which is wired through AddControlClickHandler to OpenImageFile. These three controls live in fields called GapSetButton, GapClearButton and virtualButton. The gap names probably come from the buttons' link to the manual-gap toggle, since SetGapButtonsVisible shows and hides them. What they actually do is perspective and roll, and virtualButton says nothing about opening an image.

I will rename the three fields to perspectiveButton, rollButton and openImageButton. The change has to be made everywhere they are used. That means the field declarations, the construction and event wiring in the layout method, the AddRange calls for topPanel and virtualOptionsGroup, the constructor line that sets the open-image button's Visible from DeviceDocumentType after InitializeComponent, and SetGapButtonsVisible. While I'm there, SetUsingManualGap becomes SetManualGapControlsVisible, because the method shows or hides lines and buttons rather than storing a flag. Its callers elsewhere need updating, and I still need to check where those are. Captions, sizes, locations, Visible defaults and handler targets all stay exactly as they are, so nothing changes for the user.

The main risk is the string-based lookups. The tests reach into private fields by name through a reflection-style Get helper, for example Get(reader, "GapSetButton"), and they also call methods by name. A mistyped or missed string compiles without error and only fails when the test runs. So every string that refers to these three fields has to be updated by hand, in the test that waits for the perspective button to be re-enabled, the one for the roll button, the virtual open-image click, and the Ctrl+Alt+G toggle test that counts visible controls. Related renames on the main window are happening in the same pass, such as the handler names and the report-path and link fields. The test strings for those must match the new names too.

The tests should pin down the following. Both tool buttons start hidden and become visible together when Ctrl+Alt+G is toggled. Each one becomes enabled again after its tool finishes or fails. Clicking the open-image button on a virtual reader loads an image, so that HasImage becomes true.